Adding a decal without replaceExisting onto cells that are already occupied throws partway through. Some cells end up indexed and the other indexes are not updated, so the paint state is left inconsistent. The overlap should be rejected up front, with nothing changed and a clear argument error.

Today AddDecal looks up the RoofDecalInfo, builds the rect and the DecalState, and then goes on to index cells. When replaceExisting is false and a cell is already taken, the failure comes from Dictionary.Add in the middle of that loop. The cells added before it stay in place and the other indexes never get updated. The doc comment admits this. A missing ID is better, because it throws before anything is touched, though still after the Adding events have fired.

I want to check for overlap with HasDecalAt(rect) right after the rect is computed and throw an ArgumentException naming "decal" before any primitive or index work starts. I could instead catch the exception and undo the partial writes, but that is more fragile than refusing early. The Adding events still fire first, and the doc comment should now say so. A test should place an overlapping decal, expect ArgumentException, and check that all the indexes are unchanged. A second test should confirm that replaceExisting still replaces the existing decal.